The booth window no longer matches the capture modes and share-icon placements the rest of the app uses. The entry screen's mode-to-icon and mode-to-text mapping refers to mode names that other screens no longer use. The copy-area layout checks a share-icon placement value that the share-screen painter never sets. As a result, the booth code is out of step and probably doesn't compile. When the share icons sit in the side panel, the copy area should fit the panel. Sticker, caricature and AI-photo sessions should each open with their own icon and prompt.

Right now AjustarCopiaAlPanel only narrows ZonaDeCopia when the Compartir screen's UbicacionIconos equals EnPanel. In every other case it falls back to a 48-unit top and bottom margin and clears MaxWidth. The share-screen painter now uses PanelLateral for the side-panel layout and Personalizado for free placement. It also migrates older designs to PanelLateral when VersionDelDiseno is behind. So the booth has to compare against PanelLateral. Otherwise a design in the side-panel layout would lose its panel sizing. The entry screen has the same kind of mismatch. Its two switch expressions key on ModoCaptura.Stickers, AiCaricatura and FotoIa. The capture page, the analytics panel and VentanaCabina use Sticker, Caricatura and AiPhoto.

I'm renaming the references, not adding aliases or keeping old enum members next to the new ones. Duplicate members would let the old and new spellings of one mode drift apart. In the switches, a mismatched value silently falls through to the Foto defaults. VentanaCabina now spells photo as Foto and the AI mode as AiPhoto, so I need to check whether that rename reaches any other branch in this class. While I'm in the icon switch, I'm changing the caricature icon from Gif to FileGifBox. The localisation keys stay as they are. AiPhoto still maps to Cab_Entrada_FotoIa and Caricatura to Cab_Entrada_Caricatura, so no text files need changes.

Edge cases: a null _evento or a missing Compartir screen must still take the default-margin branch, and the discard arm of each switch keeps the camera icon and Cab_Entrada_Foto. A test should check three things. A design with PanelLateral gets the panel-constrained copy zone, while Personalizado and null get the default margins. Each of Sticker, Caricatura and AiPhoto picks its own icon and text key and not the Foto fallback. An old design migrated by the painter ends up on the panel layout in the booth.